MineItems checks the mineral reward type against a bare number in three places: when opening the reward popup, when crediting coins, and when crediting the doubled reward. What that number means is unclear, and the three checks can drift apart. The checks should say what they mean, and reward behaviour should stay exactly as it is.

Today MineItems compares `_model.RewardType == 1` in three places. One is in `AdCallBack`, where it decides whether `RewardGetUI2s` shows `RewardUIType.NormalCoin`. The other two are in the request callback, where it decides whether to call `UserInfoModel.Instance.AddCoins(rewardCount)`, first for the base reward and again when `_isDouble` is set. The value 1 means coin, but nothing says so. The other branches handle another reward type that those branches presumably credit differently. I am replacing the number with a named value, `RewardCoin`, in the same way other screens now use `BindPhoneUIs.WayBind` and `ContractUIs.ShowPrivacy` in place of 0 and 1.

The name has to be declared with value 1 so that the comparison stays identical. I want one name so that all three checks cannot drift apart, and I do not want an enum because `RewardType` is compared as an int and comes from the model. A test should check that a reward type of 1 still opens the NormalCoin UI and credits coins once, or twice when doubled, and that other types still take the else branch.